The tests carry two separate virtual gamepads. One is a private helper nested at the bottom of the scene tests. It declares its own SDL imports, attaches its own virtual joystick and registers it with MonoGame's GamePad through reflection. The other is the shared VirtualPad the rest of the test project already uses. Keeping both means two sets of native declarations and two ways of pressing a button, which can drift apart. I want the scene tests that need a controller, the falling-star catch and the maze pause with Start, to use the shared pad only, and to behave as they do now.

The nested Pad class in this test file describes itself as a gamepad for screens that pause without one. Its constructor fills a Desc struct laid out to match SDL's virtual joystick descriptor, calls SDL_JoystickAttachVirtualEx, looks up the instance id, and invokes GamePad's non-public AddDevice through reflection. Press sets the button through SDL_JoystickFromInstanceID and SDL_GameControllerUpdate, holds it for one frame and releases it for one. Dispose calls RemoveDevice and detaches the joystick. Pad is the only thing in this file that needs StructLayout and DllImport, and the only reason it imports System.Runtime.InteropServices.

VirtualPad already wraps the same SDL virtual joystick. It has its own DllImports against an Sdl constant, a stored joystick handle, a Button(button, down) method that calls SDL_JoystickSetVirtualButton and then SDL_JoystickUpdate, an A constant, and a Dispose. What it lacks for these two tests is a named Start button and a one-frame press that advances the fixture. Rather than keep a second implementation for those two things, I'll add them to VirtualPad. Start becomes a constant next to A, with the same value 6 the nested class documents as SDL's game-controller order. Press(GameFixture, int) calls Button down, runs one frame, calls Button up, and runs one more frame. That keeps the timing the maze test relies on.

I'm choosing to fold the nested class into VirtualPad instead of the reverse. VirtualPad is already shared and keeps the joystick handle rather than looking it up from the instance id on every press. Building the press out of Button keeps a single path into SDL. I could leave Pad in place and only rename it, but then the reflective AddDevice and RemoveDevice calls and the hand-written descriptor would still duplicate whatever VirtualPad does at attach time.

Some details need checking. The nested pad attached with nbuttons = 15, naxes = 6 and type 1, and it pushed state through SDL_GameControllerUpdate. VirtualPad pushes through SDL_JoystickUpdate. I still need to look at how VirtualPad builds its descriptor and hands the device to MonoGame. Index 6 has to exist as a button, and MonoGame has to see the pad as connected on PlayerIndex.One, which both tests set on GameManager.player before opening. If VirtualPad's button count or registration path differs, Start could silently do nothing. The test would then time out waiting for TOOWInstruct instead of failing with a clear message.

Once Press and Start live on VirtualPad, this file's changes are mechanical. The falling-star test swaps new Pad() for new VirtualPad() inside its using block. The maze pause test constructs a VirtualPad and calls pad.Press(fixture, VirtualPad.Start) both times. The nested class goes away, and so does the InteropServices using, since nothing else in the file needs it. System.Reflection stays imported because I can't confirm that only Pad used it. Dispose still runs at the end of each using block, so no pad stays attached into the next test.

The existing tests pin down the behaviour. TheMazesPauseOpensAndExitsWithStartAsItsPromptSays must still open the instruct screen on the first Start press within the 5 run-until limit, and return to SecondChaps on the second. CatchAFallingStarScoresTheStarsTheBasketCatches must keep passing with a connected pad on player one. If both pass, the shared pad produces the same one-frame-down, one-frame-up input the nested helper did.